When I pick an input image whose path is long, for example one inside a folder with a very long name, and then save the settings, the input path does not survive whole. The saved settings and the settings form should keep the full path so that later runs use the right file.

The settings form takes the input name through button_EnterInputFilename_Click, and the main form writes a parameter file through menuItem_saveSettings_Click. After that round trip, the field last_output on the settings form should still hold the exact path that was chosen. With a long path it does not. The cause is probably a fixed-length buffer or a length cap somewhere in the save path, where the file name is passed to or read back from the library. I still need to trace that. The fix belongs where the name is cut, not in a special case for long paths in the form. The length should simply not matter.

The test should build a real path that is long enough to go past a short limit. A directory of 90 repeated characters under the image folder does that. It puts a small BMP there, chooses it as input, and saves s.par in the same directory. Then it asserts that last_output equals the full BMP path, character for character. Short paths should behave as before. The existing tests in this file should keep passing.